Several crypto-operation strategy files carry leftover noise: redundant casts such as `as Guid?` on a value that already has that type, a magic flag value written as `(FileOperation)17`, and needless LINQ casts and usings. Clean these up so the code reads plainly and behaves the same.

In this strategy, `signResultFileId` is set from `signer.SignFileId as Guid?`. The same pattern sits in the infrastructure helper's loop over `file.Signes`. The cast adds nothing and it hides the real type, so I drop it and assign `SignFileId` directly. In both places the variable is later overwritten with `file.ResultFileId` when the signature is attached and `packInRarFile` holds. For that assignment to compile with `var`, `SignFileId` must already be a nullable Guid, presumably the same type as `ResultFileId`. I still want to confirm both types. With the cast gone, the `using System;` in this file is probably unused, so I remove it.

Elsewhere I spell out `(FileOperation)17` as `FileOperation.Sign | FileOperation.Encrypt`. I need to check that those two flags really add up to 17. I also iterate the `XmlNodeList` directly instead of through a null-forgiving `Cast<XmlNode>()`. The null check just before the loop already covers that case. None of this should change behaviour. Existing tests covering detached versus attached signature result ids, and the deprecated SignFormat adaptation, should pass unchanged.